Zoom views go wrong around item views. When an item view takes a zoom view down and then closes, the zoom view is recorded as its own parent, so closing it reopens it instead of returning to the room. A view that is put back loses track of where it came from, and a parent view brought back by closing a child lacks its close button. Going back through views must land in the right place, with the right controls.

Follow() notices a newly showing view and, if some view was hidden just before, pushes that hidden view onto parents; otherwise it clears the chain. GimmicUnDisp() calls Follow(), then records whatever is showing as hidden and deactivates it. When an item view is up (gimmic_item_up_flg), the zoom view has already been taken down. So GimmicUnDisp sees nothing showing and overwrites hidden with null, losing the view to put back. When that view reappears, hidden can equal showing, and Follow pushes it as its own parent. RedisplayCheck then reports a parent even when nothing is showing, so closing reopens the same view. Three small guards fix this. Follow skips the push when hidden is the view now showing. GimmicUnDisp returns early when nothing is showing and an item view is up. RedisplayCheck also requires something showing. I prefer these to clearing parents on item views, because clearing would lose real chains.

Redisplay must also restore zoom state. It sets gimmic_up_flg and calls toolB.GimmicDisp(), probably so the close button shows again without arrows; the banners are left alone. Tests should pin down three things. Closing a box view after its tenkey leaves no BoxView. An item view over a tenkey returns to it with UpCloseBtn active. The item's small sprite is gone.